The track-text parsing loops use confusing local names. One loop variable is called `Line`, capitalised like a type. Another is called `String`, which reads like the `System.String` type itself. The index of the '=' sign is called `epsIdx`, which does not say what it holds. These names should be conventional and descriptive so the parsing code is easier to read and review. Behaviour must stay exactly as it is.

The track loader splits the input on "\r\n", dropping empty entries. For each line it finds the first '(', ')' and '='. It skips the line unless '(' is at index 0, ')' is at index 2 or later, and '=' comes right after ')'. Otherwise it stores the text between the parentheses as the key in `trks` and everything after '=' as the value. The logic is fine; the names are the problem. `Line` looks like a type or property, and `epsIdx` hides that it is the position of '='. Elsewhere, the keyframe loop over `str.Split(';')` names its item `String`, which shadows the look of the type name. I rename these to `line`, `equalsIdx` and `part`.

I keep this a pure rename rather than also tidying the substring arithmetic or the guard. A rename-only change is trivial to verify. Every comparison, including `secondIdx < 2` and `equalsIdx != secondIdx + 1`, and every substring offset must stay the same, and the "(A)=..." comment still holds. Existing parsing tests should pass unchanged. Tests should still cover that "(A)=x" maps A to x, and that a line not starting with '(', an empty id "()=", or a ')' not directly followed by '=' is skipped.